Several monster states each duplicate the same two small pieces of logic. One checks whether the owner's current animation is still playing. The other builds a non-setup idle state to return when the state finishes. These copies can drift apart. The goal is to keep the behaviour identical while defining these helpers in one place that the monster states share.

Today MonsterStateWarp has a private IsPlaying that calls Motion.IsPlaying with owner.animation and owner.currentAnimationName. It uses this check to wait in Step.Start and Step.End. At the end it builds a CharacterStateIdle, calls Setup(false) and returns it. MonsterStateDown writes that animation check inline, and Down, AngryExpression, CautionIdle and ModeChange each repeat the idle construction. I plan to add IsPlayingMotion and CreateIdleState to the CharacterState base. Then each state can call them, and Warp's private helper goes away. A shared base helper is better than keeping per-class copies like Warp's. It stops the next state from writing its own variant.

Behaviour must stay the same. CreateIdleState has to pass false to Setup, and IsPlayingMotion has to read currentAnimationName at call time, because Warp changes it before its CrossFade. In MonsterStateDown, OnDownEnd must still run before the idle state is returned. Any remaining states with the same pattern probably need the same update. A test should confirm that each state returns an idle state set up with false once its motion stops.